The Recycle Bin Summary report should store its per-site results in the database rather than going through the current write path. Today every place that builds this report calls the old writer, so the summary never lands in the database-backed storage that other reports are moving to.

Right now the Recycle Bin Summary is produced by calling WriteRecycleBinSummary with a site. This happens in three places: inside the nested loop over sites after CheckSitePermission2, in the single-site branch after the marquee is turned off, and in the "Recycle Bin Summary" case of another file's dispatch, which passes spWeb. The need is to send this summary to the database. I'll add a WriteRecycleBinSummaryToDb routine. It probably takes the same argument as the old writer. I'll point all three callers at it and leave the permission check and the UpdateProgressStatus2 messages as they are.

I prefer a separate DB routine over changing WriteRecycleBinSummary in place, because other code may still rely on the old behaviour. I still need to check whether anything else calls the old writer. A test should run the report on one site and on several sites and confirm that one summary row per site reaches the database.